Building this installer code produces a pile of "variable declared but never used" compiler warnings from the simulator-path detection routine. Each empty catch block names an exception variable that nothing reads. The noise buries warnings that actually matter. The build should be free of these warnings, and the path detection should keep behaving exactly as it does today.

The detection routine probes several install locations for the simulator: a registry-driven lookup, an MS Store path that checks for the SimObjects\Airplanes\MV_Twinkie folder, and HKEY_CURRENT_USER keys for Prepar3D v2, v3 and v4, among others. Each probe sits in its own try block, and each catch is written as "catch (Exception e)" with an empty body. Swallowing failures is deliberate: a missing key or unreadable path should just mean that simulator isn't added to sim_paths. Because e is never referenced, though, the compiler flags every one of these blocks as an unused local.

The smallest fix is to drop the identifier and keep "catch (Exception)". That keeps the exception type, and therefore which failures are caught, identical. I could write a bare "catch", but that is broader in intent and harder to read. I could suppress the warning with a pragma, but that hides the issue instead of fixing it. I could log e, which might be nice later, but it changes behaviour and goes beyond cleanup. Every catch in the routine needs the same treatment, including the one inside the MS Store region, so no warning is left behind. Nothing else depends on these variables. The checks are a build with no unused-variable warnings from this routine, and an unchanged sim_paths result both when registry keys exist and when they don't.